When the state machine exports a device file and uploads it to the server, a failed upload goes unnoticed. The sequence deletes the temp file and moves on as if it succeeded. The run should stop and report the upload's actual error, so failures can be seen and acted on.

Right now this step saves the device to a temporary export file with SaveDeviceInFile and passes it to UploadFileServer with UPLOAD_DEVICE_FILE. It then tries to delete the temp file, swallowing any exception, and falls through to GoToNextStep. The ErrorLog that UploadFileServer returns is thrown away, which is the whole problem.

I'll capture that return value. I still want the temp file removed either way, so I check the result only after the delete attempt. If it is anything other than ErrorLog.TOPAS_NoError, I call End with that error and break out, so GoToNextStep is skipped and the run ends carrying the real reason. I'm not logging and continuing, because later steps probably depend on the server having the file. I'll compare against TOPAS_NoError rather than OK because that looks like the upload's success code, but I still need to confirm it is the value UploadFileServer returns on success. A test should cover both paths: with a successful upload the step advances, and with a failed upload End gets that exact error code, the next step does not run, and the temp file is still deleted.